The dataset editor form hard-codes the special query class IDs as bare numbers: -1 means "custom, hand-picked queries" and 1 means the "all queries" class. These literals are scattered across the setup, save and dropdown-change code, which makes the intent hard to read. It also means that if these IDs are ever defined or changed in a single shared place, this form silently falls out of step. Every comparison and assignment involving these two special classes should go through the project's shared named values. Behaviour for users must stay exactly the same.

Right now the form treats query class IDs in two special ways using raw numbers. When the software has no queries or only custom ones (the -1 and 0 cases of the switch), it sets thisDataSet.queryClassID to -1. When building the class dropdown, it looks up class 1 first, then the available classes, then class -1 last. populateQueriesDropdown checks SelectedValue against -1 to restore the saved hand-picked links, and against 1 to skip preselecting anything for the "all" class. The save path rewrites DataSetQueryList links only when queryClassID is -1. The dropdown change handler resets the class to -1 unless populateOnly is set, and it enables queriesListBox when the selection is -1.

The problem is readability and consistency, not a behaviour bug. The number -1 appears in this file with several unrelated meanings. The software switch cases -1 and 0 are about the software, not the class. The `index != -1` check after a list-box lookup is the usual "not found" result. Mixed in among these are the class-ID uses of -1. A reader cannot tell which is which without tracing each one. Also, if the custom or "all" class ID is defined centrally, this form has its own copy of the values that could drift away from it.

I'll replace only the class-ID uses with Constants.customQueryClassID and Constants.allQueryClassID. Since no other file changes alongside this, those members probably already exist on the Constants class, and I should confirm their values are -1 and 1. I considered adding private consts local to the form. That would fix readability but keep a second source of truth, so I'm using the shared ones. An enum would be tidier, but the data layer stores queryClassID as an int and FindByqueryClassID takes an int, so plain int constants avoid casts everywhere.

The main edge case is being precise about which -1s to touch. I'll leave the switch labels on software alone, because they describe software, not query classes. I'll also leave the list-box `index != -1` check, which is unrelated. The casts of defaultQuerySetDropdown.SelectedValue to int stay as they are, and the comparisons just use the named values. The comments still talk about "-1" and "class -1". They stay accurate as long as the constant keeps that value, but they could be reworded later.

Nothing else in this file should need to change, since every class-ID literal gets covered. It's still worth searching the rest of the project for other hard-coded class IDs, and for the 1 used for "all", because they would have the same drift risk. I haven't checked that yet.

For tests, the behaviour must be identical. I'd pin down that the constants equal -1 and 1, since persisted datasets already store those IDs. I'd check that the dropdown order is the "all" class first and the custom class last. A dataset saved as custom should reopen with its linked queries checked. Saving with the custom class should rewrite links, while other classes leave them untouched. For software with no queries or only custom ones, the class should be set to the custom value.